The test that checks that Space moves a student on to the next toy only covers a player set up with one switch, and it presses Space the moment the cars start. A student with two switches, where a toy plays again when it ends, is never exercised. Under Mono a hidden control can hold the focus during a session, and a key could then act on that control instead of the toy. I want the Space behaviour checked for both one and two switches, with presses made on both toys.

Today AddPlayer writes a fixed options file with "1" in the switch slot, so every test runs with one switch. SpaceMovesOnToTheNextToy answers Space whenever the activity is "Toy Cars" and Enter otherwise. It then expects "Toy Trains" and three appropriate presses, so the cars never get a press. Since the harness now sends keys through the focused control's window procedure, as Mono does, this test is where a stray Space would show up.

I give AddPlayer an optional switches argument that defaults to "1", so the other tests stay as they are, and I turn the test into a theory over "1" and "2". The key function reads globvars.statsNumGoodPresses. It sends Space on the cars once two presses are in, and again once five are in, and sends Enter otherwise. With two switches the trains probably start over after their three presses, so the second Space is what ends the loop. With one switch it should be harmless. If Space were ignored, the two-switch run would loop forever, so I rely on the harness's two-minute timeout instead of letting it hang.

The assertions should pin down that the session ends on "Toy Trains", that the stats file reports "Number of Toys Played With =   2", and that it reports "Total Number of Appropriate Presses  =   5". Together these show that presses on the cars are counted and carried into the total, and that exactly two toys were played. They also show that no extra trains pass added presses before Space took effect.